The list of add-mark requests should show each request together with its most recent status. A user with full access should see every request. A regional user should see only the requests from their own inspectorate. Nothing currently pins this behaviour down, so a regression in how the current status is chosen or how regions are filtered could go unnoticed. A regression test for both is wanted.

The request list comes from the view DAO's GetAll. AddMarkRequestBLL.GetAddMarkRequestView then takes a flag for whether the user sees everything, the rows, and the user's inspectorate id. I have not checked exactly how the view picks the status name for a row. It probably has to take the latest status record by AddDate, but that still needs a look. Because of that, the test must include a request that has more than one status. The newer record is the one with a date and the "Утверждена" type. The older record is created with no type and no date, so if the view falls back to the wrong record, or duplicates the row, the test fails.

I seed two requests in separate inspectorates, 7 and 8, inside a unit of work opened with false, so it presumably commits. Then I read the rows back through a fresh UnitOfWork. With the full-access flag the result must contain 2 requests. Without it, and with inspectorate 7, Single must return exactly one row. That row must carry the name "Т-40" and status "Утверждена". Comparing both fields at once in one array keeps the assertion tight. No production code changes for this.